When a friend challenges the player on the title screen, the challenge notice has no text of its own under string 403060200. The notice should read "Tom challenges you!", with the challenger's name filled in, so the player can see who is calling and accept.

The MakeData table already holds the texts for a friend's challenge as seen from the challenger's side: 403060180 to pick a league, 403060190 for waiting on the friend, and 403060210 for the game starting soon. The receiving side is missing. When the game server makes Tom challenge the player, the popup's label asks for 403060200 and finds no entry in the table. I add that id to the same group with "{0} challenges you!". The game probably fills in the challenger's name through the {0} placeholder, the same way 403060190 takes the friend's name. I keep it on the line with the other challenge texts because those ids belong together.

A host test should raise the challenge through game.Challenge on the title and read the menu's texts while GUIGlobalMultiChallenge is showing. It should assert that "Tom challenges you!" appears. It should then check that taking the challenge leads to LOADING and STAGE, and that the round is counted on both the client and the server.